The raised deck bridge's support walls come out with left and right mislabelled: the wall at local x = -2.5 is registered as the right wall, and the one at +2.5 as the left. Support setup should get each wall under its true side. Otherwise wall-specific behaviour acts on the wrong side.

Right now the bridge-building code places one support origin at local x = -2.5 and names it rightWallOrigin, and places the other at +2.5 and names it leftWallOrigin. Both points are rotated by the construction rotation, and the pair is then passed to ConfigureRaisedDeckBridgeSupport as (right, left). In local space negative x is the left side, so the labels are inverted. The call probably still matches whatever parameter order the method expects, but the data is swapped, so any logic keyed to "left" or "right" on the structure works with the wrong wall.

I'll make leftWallOrigin the -2.5 point and rightWallOrigin the +2.5 point, and pass them in (left, right) order. I still need to check the parameter order of ConfigureRaisedDeckBridgeSupport so the new order matches its signature. The lateralLines array {-2.5, 2.5} and the bridgeForward and bridgeCenterY values stay as they are. A test should build the bridge at some non-identity rotation and check that the configured left support sits on the local negative-x side.